Reading stage and wave indices in TimeLine is cluttered with casts that probably do nothing, such as `(int)indexStage.GetInt` and `(int)indexWave.GetInt`. Related timeline-index code elsewhere has the same noise in the form `(int)(float)`. The code should read these saved counters plainly, with no change to which stage, wave or scaling factor is picked.

The `nowStage`, `nextStage` and `lastWave` accessors index `stages` and `waves` by `indexStage.GetInt`. `Init` sets `selecetedWave` from `indexWave.GetInt`. Each of these puts an `(int)` cast in front of the value. `GetInt` is probably meant to return an int already, so the cast only adds noise and makes readers wonder whether some other numeric type lies underneath. I will remove these casts rather than add wrapper helpers, because the plain property access says what is meant. If `GetInt` turns out to return a floating-point type, the compiler will flag each spot, so the build itself checks this assumption. The documented edge cases stay the same: `nextStage` still goes out of range when Max is true, and `lastWave` still needs `waves` to be at least as long as the stage count.

The same cleanup belongs in the hp and damage scaling in EnemyManager and StageData. There `(int)(float)indexTimeLine.value` becomes a single `(int)` cast. The float step needs a look first. If `value` is already a float, the result is identical. If it is a wider type, the thresholds and multipliers should still come out the same for realistic indices. A test should check that each accessor returns the same element for a given saved stage and wave. It should also check that the scaling factors at timeline indices 2, 3 and 4 do not change.